Several test classes under Solridex.Tests.Jobs each carry their own private copies of the same helpers. Each has its own way to sign in clara_reads and get the container. Each has its own wait for an async value to be present and pass a check. Each has its own reflection-based press of the phone back button. These copies are starting to drift; the value wait is even named differently in different classes. I want one shared version of each on the running-program test harness, and every test using it, so that a fix to the back-button retry or the sign-in only has to be made once.

In this test class, three tests begin with a private SignedIn helper. It calls _program.SignIn("clara_reads", "readwrite1") and then returns _program.Container(). The Discover section test also uses a private static Present. Present waits on "path.CurrentFullState" until the AsyncValueState is ValuePresent and the caller's predicate holds on the value, and then it returns that value. The Discover and picker test classes contain the same things under other names: another SignedIn, an UntilValue that does what Present does, and private PressBack loops that raise HardwareButtons.BackPressed through reflection. This duplication is the whole problem. Nothing here is broken in behaviour.

The harness class RunningProgram already owns SignIn, Container, Until and OnUiThread, so the shared versions belong there. SignedIn becomes an instance method, because it needs the program's sign-in. UntilValue and PressBack become static, like Until and Bind. I considered a common base class for the test classes, but the tests already reach everything through _program and static RunningProgram calls. Keeping to that is smaller and matches how they work today. The shared PressBack's summary records why it retries: Discover takes back over only once its activity is active in the controller's stack. I use the name UntilValue and not Present, so the name fits Until.

For this file the edit is mechanical. Calls become _program.SignedIn() and RunningProgram.UntilValue(...), and both private helpers go. The UntilValue predicate must keep exactly the condition Present used: ValuePresent and ok(ValueContext?.Value). A looser wait could return an empty section list and break .First(). Once Present is gone, this file may no longer need the using directives for AsyncValueState, Func or IServiceLocator. I still need to check that none of the remaining code here uses them. In the other classes, the Windows.Phone.UI.Input and System.Reflection usings move into the harness along with PressBack.

No new test is needed. The existing ones serve as the check. DiscoverSection_FetchedAgain_StartsAtItsFirstStory, UserReply_WithANullDescription_IsRead and RichEditBoxText_OfTwoParagraphs_GivesTheTwoParagraphs should still pass unchanged through the shared helpers. So should the Discover back-navigation tests and the picker test, which now press back through the shared PressBack.